Three web helpers misbehave. The async URL request swallows failures: a 404 comes back as if it were a normal result, so callers cannot tell that anything went wrong. Teams room messages break when the title or text contains quotes, backslashes or newlines, because the JSON sent is no longer valid. The HTML scraper's tests expect links rewritten only to root-relative paths, when callers need absolute links they can follow. I want async failures raised as the original web exception, Teams payloads that carry any text, and tests that pin these behaviours down.

Right now `UrlRequestAsync` sets up a throwaway `new Exception()` and a null response, then returns the result of the synchronous `UrlRequest` without awaiting anything. Whatever `UrlRequest` reports through its `ex` and `res` refs is dropped, so an HTTP error looks like an ordinary return, and the response is never closed. I will run `UrlRequest` on `Task.Run`, close `res` afterwards because the caller never gets it, and rethrow a captured exception with `ExceptionDispatchInfo` so the original `WebException` and its stack reach the caller. I prefer that to wrapping it in a new exception, because callers can then inspect `Response.StatusCode` directly. I also want the request-body writing inside the existing try, so that failures while sending are reported the same way. Since this makes connection failures arrive with no response, `GetBearerToken` must stop dereferencing a null status and report code 0 instead.

`SendMsTeamsRoomMessage` builds its JSON by interpolating `title`, `message` and `themeColor` into a string. I will pass each through `HttpUtility.JavaScriptStringEncode`. That is a small change, and it leaves the existing field layout and the optional `themeColor` handling alone.

For tests, the 404 case should also await `UrlRequestAsync` and assert that a `WebException` is thrown whose response status is `NotFound`. The Teams test should send a title with embedded quotes and a message with a backslash and a newline, then parse the body and check that both come back unchanged and that `themeColor` is absent. The scraper test needs the absolute-link expectation, with `server.Url` prefixed to relative links and external links untouched, so I will rename it to match. I will add a case showing that a select list whose first path matches nothing yields an empty string even when a later path would match. The gateway tests elsewhere probably need a look, to confirm how 401 and 404 failures are counted now that errors surface.